In Get_Flash_E2prom_Ram_FromPackage, the deserialized package object sits in a local named ppxxxx, which tells a reader nothing about what it holds. The method reads the ROM, ROM0, E2PROM, RAM and MMI sizes plus PKSize out of that object's bininfo, so the name is what readers see at every one of those reads. It should get a meaningful name, with no change in behaviour. This is part of a wider cleanup of placeholder names across the project.

The method creates a fresh mcxpackage into the local ppxxxx. If the serializer can deserialize the XML reader, it replaces that object with the deserialized one. It then copies eight bininfo fields into the out parameters: PKSize, RomSize, Rom0Size, PersistentSize, RamSize, UI_RomSize, UI_PersistentSize and UI_RamSize. The name ppxxxx hides the fact that this is the parsed package description, and it reads like a throwaway. I'm renaming it to packageInfo, since it holds the package's bin information that every out parameter is read from. I'm keeping the variable and its initialisation as they are. Changing the default-construction path, for example leaving it null when CanDeserialize fails, would change behaviour, and that is outside a pure rename.

The variable is local, so the rename touches only its declaration, the assignment inside the CanDeserialize branch, and the eight reads at the end. Nothing outside the method can refer to it. Sibling renames in other files follow the same pattern: linkedParam, candidate, mismatch, node, and the tag header and row arrays. I'll leave the odd spacing before the type name and the mixed tab and space indentation alone so the change stays focused. No new test is needed. A check that a known package XML still yields the same sizes, and that an undeserializable one still gives whatever sizes it gave before, would confirm nothing moved.